The left menu's button template is built with too little on it. Its "mask" child has no Image, and the root object carries neither an Image nor the left-menu button behaviour. So buttons cloned for the menu levels lack their visuals and logic. The template should build complete, working menu buttons.

The setup code builds one menuButton template with Item(typeof(Button), ...). The "name:Type" strings seem to say which component each child gets, and a bare "mask:" probably gets none. That template then goes into LeftMenuManger's btnType array for all three levels. The problem is that code reading these buttons probably expects an Image on the mask child, an Image on the root for the Button to target, and a LeftMenuCtor on the root to drive each entry. Without them, lookups return null or nothing shows.

I'll change the spec to "mask:Image" so the existing part syntax adds that component. Item's signature seems to cover only children, so I'll add Image and LeftMenuCtor to the root right after it returns, not bend the helper. I still need to check that Item doesn't already add an Image to the root, since adding a second one would fail. A test should check that the template's root has Button, Image and LeftMenuCtor, and that its mask child has an Image.